The client always connects to the LCT server on port 9090, so it cannot reach a server set up on another port, even though a remoting port can be configured. Connecting also fails when the client runs under Mono. On top of that, the config-parameter and debug pages do not refresh when a command result arrives, so they show stale data while the other pages update. The client should connect on the configured port, work under Mono, and keep every page current after each command.

Today, ConnectToServer registers the TCP channel with the second argument of ChannelServices.RegisterChannel always true, then fetches the IController proxy from a URL with 9090 written into it. The form already holds a RemotingConfig in _remotingConfig, probably loaded at startup from the remoting config file, and the server operator connects with _remotingConfig.RemotingPort. So the proxy should use that same port. I'll build the URL from _remotingConfig.RemotingPort. Someone needs to confirm that _remotingConfig is always set before ConnectToServer runs, on every call path and not only at load.

For Mono, I'll pass true only when Type.GetType("Mono.Runtime") is null. Mono probably does not support that channel mode, so registration fails there. This keeps the current behaviour on .NET and is the usual way to detect Mono. A config setting would be another option, but it would only add a way to get the setting wrong.

In the result fan-out, _ucMaintain, _plcControl and PointDetectForm get UpdataControls, but _configParam and _ucDebug get nothing. I'll call both with TransType, addr, info and res, placed before _plcControl. Both types need a four-argument UpdataControls; I have to check that they have one. While I'm in this file I'll also drop the usings it no longer needs and add a SystemType alias for LCT.Common.ControlSystemType.

A test should check three things: connecting with a port other than 9090, registering the channel under both runtimes, and that a finished command refreshes the config-parameter and debug pages.